Media Foundation GUIDs and class IDs, along with NVIDIA CV/AR/VFX functions and format constants, are currently reached through Module1, while the native function calls themselves go through NativeMethods. Interop access is split across two holders for no clear reason, which makes it harder to find and keep track of. Native constants and entry points should be reached through NativeMethods. Behaviour must not change.

In this file, the video processor takes the video processor MFT CLSID from Module1 even though its CoCreateInstance call already goes through NativeMethods. Its media-type helper sets MF_MT_MAJOR_TYPE, MF_MT_SUBTYPE and MF_MT_FRAME_SIZE, also with values taken from Module1. I want one place to hold interop constants, so I'm pointing these references at NativeMethods. The GUID values stay the same, as does the frame-size packing (width shifted left 32, ORed with height). Module1.check_mf_result stays where it is. It is a helper, not a native constant, so it is out of scope here.

The same swap is needed everywhere else: the H.264 decoder CLSID, the UVC device-source and source-reader attributes and format subtypes, the NvCVImage, NvVFX and NvAR calls with their NVCV_* constants, and the NvidiaAR test. These only compile if NativeMethods actually declares each of these members with the same values and signatures, which I still need to confirm. A compile check catches a reference to a member NativeMethods lacks, but not a missed reference still left on Module1. The existing tests, such as the NvidiaAR default-face test, should still pass once updated, though they only check a default head box, not that the values are identical.